The symbol list always shows the desktop symbol library. After symbols are imported from a web address, or a web sketch brings its own symbols, the list still shows the old library. It should show the library that is currently in use, so users can place the symbols they just loaded.

Today the background loader in this control fills categories and symbols from the static DesktopSymbols in PriveNex.Miscellaneous. It calls GetCategoryNamesAndCounts when no argument is passed and GetSymbols with the category name otherwise. That static only knows the desktop library, so an imported library never reaches the list. The settings now hold one current library, ApplicationSettings.DesktopSymbols. It loads the desktop library lazily when nothing is set, and it is replaced by ImportSymbolsFromUrl and by opening a web sketch that carries symbols. I point both calls at that property and drop the old using. I do not keep a second reference inside the control, because it would go stale whenever the library is swapped.

Two calls read the property separately. If the library changes between loading the categories and loading a category's symbols, the second call reads the new library. The control probably needs a reload after an import. That, and whether anything else still uses the old Miscellaneous class, still need a look. A test should check that after the current library is set to an imported one, the list shows that library's categories and symbols.